In the vehicle window, pressing Neu with no vehicle selected in the list fails, because reading reminders and events throws when nothing is selected. A new tenant has no vehicles yet, so they cannot create their first vehicle. Neu must work with or without a selection.

At the moment the new-record setup in this method always calls ErinnerungenAuslesen and EreignisseAuslesen, and then sets Protected on lvErinnerung and lvEreigniss. According to the existing comment, those readers throw when no row is selected in fahrzeugSuchPanel1.ActiveListView. A user with an empty vehicle list therefore cannot even begin to create a vehicle. The comment says the reason for reading them is to refresh the lists, which still show the previous selection. I will wrap both calls in a check that ActiveListView.SelectedItems.Count > 0, the same guard the comment describes for DatensatzErstellen. With no selection there are no previous entries left to refresh. I would rather keep the guard at this call site than make the readers tolerate an empty selection, since other callers probably depend on how they behave now. Setting Protected on both lists stays unconditional, so adding events or reminders before the vehicle has an ID is still blocked in either case.

The test builds the window the way its constructor does, makes no selection, presses Neu, and fills in plate, make, type, holder and address. It looks at the data tab, saves, and checks that the stored vehicle carries the typed address. That test also depends on the address control, which now writes each changed field into its Anschrift immediately. The setter nulls that Anschrift while it fills the boxes, so refilling them does not write back.